The driver wrapper in IxroTra does not work on Mono. Creating the GalvaVan.VelriRo object fails there because there is no COM. It should fall back to loading the class from its own assembly.

ParseAddressString also fails on every successful call. It throws an index error instead of returning memBlockNumber, and the arguments it passes do not match the driver's sixteen-parameter signature.

Finally, after a successful member call, the recorded last HRESULT may still hold an older failure code. Callers that check it can misreport errors.

Three separate faults sit in this wrapper. First, the type lookup always goes through Type.GetTypeFromProgID("GalvaVan.VelriRo"). Under Mono that call throws NotImplementedException rather than returning null, so the existing null check never gets a chance to report anything useful. Without COM, the ProgID already names both the class and the assembly that holds it. So I catch exactly NotImplementedException and fall back to Type.GetType("GalvaVan.VelriRo, GalvaVan.VelriRo"). I catch only that exception and not Exception in general, so a real COM registration problem on Windows still surfaces as before. If the assembly-qualified lookup fails, Type.GetType returns null and the existing null branch handles it. Its message still mentions GetTypeFromProgID, which is slightly misleading on Mono but harmless.

Second, InvokeMember_1RetObject_oleCallArgs returns S_OK on success without touching last_COM_HResult. If an earlier call failed, the field can still hold that failure code. Assigning S_OK in the same return statement keeps the field and the returned value in step.

Third, ParseAddressString is broken. CreateOLECallArgs builds sixteen entries ending in stringLen, memBlockNumber and isLicensed, so reserve is never passed. Meanwhile CreateOLECallParameterModifiers gets seventeen flags. After a successful call the code reads oleCallArgs[16], which is past the end, and the resulting IndexOutOfRangeException is not caught there. The signature takes sixteen arguments, and isLicensed is the return value, not a parameter. I could simply index 15 and leave the arguments alone, but then the driver would receive memBlockNumber in the reserve slot and isLicensed in the memBlockNumber slot. So I pass reserve and then memBlockNumber, trim the modifiers to sixteen flags (the first by value, the rest by reference), and read memBlockNumber from index 15. isLicensed keeps coming from retObj. The stale comments describing the mismatch go, replaced by one that states the sixteen-argument contract and the same-length rule.

A test should check four things. The argument array and the modifier array have the same length. A successful ParseAddressString returns memBlockNumber without throwing. last_COM_HResult reads S_OK after a success that follows a failure. Type resolution falls back under Mono. Other call sites built with CreateOLECallArgs probably deserve the same length check.